The task mini-games call the sound manager with bare numbers: 11 when the result popup appears, 1 when it is closed, 9 for a right answer, 10 for a wrong one. The learn-performance, pack-clothes, reading, clean-room and flower games all repeat these literals. A reader cannot tell which clip a number means, and if the clip order ever changes, every call site has to be found and fixed by hand. The calls should say which sound they mean, through one shared definition. Every game should keep playing exactly the same clips as today.

In this panel, ShowWin and ShowLose both call SoundManager.instance.PlayNewAUD(11) before waiting half a second and opening the task popup. OnYes and OnNo play index 1, and they do it before changing money and commerce. ShowRightFX plays 9 and ShowWrongFX plays 10, and both reset isTimePause and restart the particle object. Nothing tells the reader what those integers refer to. The same four numbers appear in the same places in the other task games. Some of those games pass a second false argument and some do not.

I want named constants on SoundManager itself: AUD_TASK_WIN for 11, AUD_CLOSE for 1, AUD_TASK_RIGHT for 9 and AUD_TASK_WRONG for 10. Putting them on the class that owns the clip table keeps the mapping in one place. A per-panel const or a private enum in each game would only move the magic numbers around. An enum would also force a change to the PlayNewAUD signature and a cast at every caller. Plain int constants leave both PlayNewAUD overloads untouched, the one-argument form and the form with the bool. The constants probably still need to be added to SoundManager with exactly those values, and I need to check that nothing else already uses those names.

ShowLose plays the same index as ShowWin, so under the new naming it calls AUD_TASK_WIN. I keep it on the same constant so the sound stays the same. Whether a loss should get its own clip is a separate question, and this refactor should not change what players hear. The same holds for the bool arguments in the clean-room and flower games: they stay exactly as they are, and only the first argument changes. OnYes and OnNo both map to AUD_CLOSE, since they played 1 before.

The same substitution is needed in every task-game panel that uses these numbers. That covers pack-clothes, reading, clean-room, flower, and probably other screens that play 1 for closing. I should search the project for remaining PlayNewAUD calls with literal arguments so the conversion is complete. A test should check that each constant equals its old integer: AUD_CLOSE is 1, AUD_TASK_RIGHT is 9, AUD_TASK_WRONG is 10 and AUD_TASK_WIN is 11. That way any later change to the clip table shows up in one assertion and not as wrong sounds in the games.